The stock code selection view model is only a placeholder. Its constructor ignores the code and trade type it is given, Input is untyped, and nothing ever raises OnSelectCode. So when a bond screen opens it from a double click on a position, or a user types a code, the chosen security never reaches the screen. Setting the input should report the matching stock, or nothing if there is no match.

Right now StockCodeSelectViewModel takes two plain objects and throws them away. Input is a dynamic auto-property, and OnSelectCode is declared but never invoked, so callers that listen for a selection get nothing. I'll type the constructor as string and StockCodeType and keep both values as read-only StockCode and StockType, so the screen can read back what the selection started with. Input becomes a string with a backing field. Its setter stores the value and then fires OnSelectCode with whatever DataToNoMap.Instance.GetStockCodeByCode returns for it. I'm not building a separate search or filter step. The callers hand over a full code, so a direct lookup matches how the view model is used.

There are edge cases. With no subscribers, the null-conditional invoke does nothing. An unknown code sends null to the handler, so the handlers probably need a check that they guard against null. Setting Input to the same value fires the event again, and that seems fine. The lookup depends on the data center's map already being loaded. A test should check that setting Input raises OnSelectCode exactly once, with the sender and the stock for a known code, and with null for an unknown code.